In the keno game, every time a spot on the board is marked or unmarked, the marks are saved straight away. A quick pick or any other action that changes many spots at once triggers one save per spot. The marks should be saved once per frame, however many spots changed in that frame, so that bulk changes stay cheap.

Today O1686 is the hook called when the marks change, and it calls O1667.board.O1956() directly. The old comment says the marks are kept as soon as they change, so I take O1956 to be the save. Any operation that toggles spots one at a time therefore saves as many times as spots change. Quick pick is probably the worst case. O1691 already runs every frame, since it updates the buttons from board.O1932. That makes it a natural place to flush.

My plan is to add a dirty flag. O1686 only sets it, and O1691 clears it and calls O1956 once before it updates the buttons. I prefer a per-frame flush to having each bulk caller batch its own saves, because it covers every path without touching the callers. One edge case is that a change in the final frame before the game stops is only saved if O1691 runs again. I want to confirm that O1691 is called every frame even while a draw is running. A test should toggle several spots within one frame and check that O1956 runs exactly once, then that it does not run again on a frame with no changes.